Picking up an item never shows up in a player's end-of-round reward. Players should earn a reward for each pickup they collect. On the server, a pickup should count only once: the player whose report reaches the server first gets it, and nobody is credited twice. This matters because pickups are currently invisible to the reward system, so players get nothing for collecting them.

Today TakePickup finds the spawner, returns the pickup to the pool, and, on a client with the network active, tells the server. When the server receives a PickupTakedState, RecievePickupTakedState only returns the spawner's InitedPickup to the pool. It never looks at takedState.PickerID, so nothing records who took it. Pickups therefore never reach the round reward. My plan is to make TakePickup the one place that does the counting. When ClientManager.IsServer is true and the picker resolves to a client through AvatarManager.Instance.ServerOnlyClientByAvatarId, it raises RewardEvent.PickUp on RoundRewardManager for that client. The received-state path then calls TakePickup with the player looked up from IdToPlayer by PickerID, passing null if none is found, instead of pooling the pickup directly. The null-picker and missing-client checks keep a vanished avatar from throwing.

The once-only rule comes from checking that InitedPickup is still active in the hierarchy. Once the first report has pooled the pickup, a second report for the same ID does nothing. A test should have two clients report the same pickup ID, the killer first, and then assert that only the killer's money includes the pickup reward after the boost.